The shared print and stats helpers (pPrint, cStats, print and the rest) now live inside rw.dll as members of a static `pub` container instead of a separate `pub` namespace. The pStats report pages (pace, daily, summary and monthly) still import `pub` as a namespace and use type aliases that no longer resolve, so the project does not build. The pStats pieces also disagree on whether the class is partial and where its shared state is declared. The reports should build against the new layout and print exactly as they do today.

Today each pStats print file pulls in the helpers with `using pub;` or with per-type aliases. The pace page uses the aliases day, NT, sd, sr and val plus `using pub.Partners`. The summary page aliases print and pPrint. After that, the code calls pPrint.SetMargins, PrintReturnLink, PrintReportHeader, PrintContOnNext, FinishPrint and SetNextPage, and cStats.GetBrush, by bare name. All of that assumes `pub` is a namespace. Now that `pub` is a static class under rw.dll, none of those directives are legal: a class can't be imported with a plain using, and `pub.day` and the other aliases no longer point at anything. That is why the build breaks.

My fix is to replace every one of those imports with a single `using static rw.dll.pub;`. That brings pub's nested types into scope, so the many print.FONT_10, print.BB, print.FillRectangle and print.pdf calls keep working unchanged. I won't rewrite those as `pub.print`. That would touch hundreds of lines for no gain, and print doesn't seem to collide with anything.

For pPrint and cStats I'll write `pub.pPrint` and `pub.cStats` explicitly, even though the static import would probably find them. Inside namespace rw.dll, types declared in the namespace itself are looked up before anything a using directive brings in. If rw.dll has, or later gets, its own cStats or pPrint, a bare name would quietly bind to the wrong type, or one with a different GetBrush. I still need to check whether such types exist. Either way, spelling out `pub.` makes the binding certain. It costs little because only a few call sites per file are affected: the page setup and teardown calls and the brush lookups for each cell.

The daily page also declares `public class pStats` on its own and holds `pDocSet` (a pub.pPrint.PrintDocSettings) and `coStats` (a cStats.CompanyStats) as private fields. The other files declare `public partial class pStats`. Those can't coexist, so I'll make the daily file partial too and remove its copies of the two fields. Every page reads pDocSet.iRec, pDocSet.PageNo and coStats, so the fields need to be declared exactly once in whichever pStats part owns them. I need to confirm that part exists and uses the new `pub.`-qualified type names, or the build breaks again.

Some edge cases need a look. The pace file drops the day, NT, sd, sr and val aliases and the Partners import. If any of those names are still used in its unshown parts, they now have to resolve as nested types through the static import. That works for a nested type, but not for its members. Partners in particular was imported as a namespace to reach what is inside it, so any unqualified use of its contents would need `Partners.` in front. The files not shown here, which also reference `pub`, need the same treatment. Across the partial class I must also keep the static import consistent so that `print` resolves in every part.

This is meant to be a pure build and namespace change, so the main test is that the solution compiles and the reports look the same. I'd print or export each stats report and compare it with current output. The key checks are the cell colours from GetBrush: the prorated goals on the monthly page, the NetIncomePercent × 100 against StatsNI on the pace page, and the per-day goals on the daily page. I'd also run a report long enough to go through PrintContOnNext and check that pages break on the same records as before.